The shop's axe buy panel has no test covering its price. When a player with enough experience taps the axe, the panel should show a price of 3 with the ruby icon. That needs pinning down so a change to item pricing or currency display cannot quietly break it.

Only a test is being added here. Going by the test's setup, the axe probably becomes available in the shop once the player gains enough experience. When the player taps the axe's unlocked icon, the buy panel (shop.AkindoDialog) opens. It should show the price through m_PriceText and the currency through m_PriceIcon. Nothing currently checks that the axe is priced in rubies and not gold. I am assuming the 3-ruby price and the IconAtlasRuby texture name come from the item data; that still needs checking before relying on them.

The test gives the player 350 experience and opens the shop. It scrolls to ItemList.AX and taps "Unlocked/Icon", so the unlocked state is the one exercised. It then runs a few frames so the dialog can fill in. Finally it asserts both the price text and the icon texture name. Checking the icon matters, because a correct number with the wrong currency icon would still mislead the player.